In the assembler's directive that builds a header and appends a check byte, the local variables are called `temp` and `temp2`. Those names hide what the code is doing. The code should read clearly as computing an XOR parity over the header bytes and writing out its complement, with no change in behaviour.

Right now the directive writes several bytes into `obj`. It copies `obj.Values` into a byte array called `temp2`. It then XORs the first 8 entries of that array into a byte called `temp` and writes `0xff - temp` as the check byte, followed by two 2-byte values. The nearby comment already calls this the complement of the XOR. The variable names don't match that comment, so a reader has to work out their purpose from scratch. I'll rename `temp` to `parity` and `temp2` to `header`, and change the comment so it names `parity`.

This is a rename only. I'm not going to replace `0xff - parity` with a bitwise NOT or rewrite the loop. A different expression would risk altering the byte written, for example through int promotion in the `Output1Byte` argument. The loop bound of 8 and the array size of `obj.Count` stay as they are. An existing or new test should confirm that the emitted check byte is unchanged, for example that an XOR of 0x5A still gives 0xA5.